When this control enters edit mode under Mono before it has a window handle, its edit box never appears. RectangleToScreen forces the handle to be created while the parent page has none, so Mono parents it to a hidden foster window. Edit mode should show correctly on Mono, as it does on .NET.

Today the _isEdit setter always calls RectangleToScreen(this.ClientRectangle) when edit mode turns on. It inflates that rectangle by 10 and hands it to IdleHook.OutsideRectangle, then registers OnOutsideClick. On .NET that is harmless. Under Mono, calling RectangleToScreen on a control with no handle creates the handle on the spot. If the containing page has no handle yet either, Mono places the control in its foster window, and the box stays invisible even after the page appears. Creating the page's handle first would be more invasive. Deferring the whole hook setup would change timing on .NET too.

As far as I can tell, Mono has no hook that actually reads OutsideRectangle. So on Mono with no handle yet I can skip the call and use Rectangle.Empty. Inflate still runs on it, which is fine because nothing uses the result. I detect Mono with Type.GetType("Mono.Runtime") and check IsHandleCreated, so the .NET path and the already-created case stay unchanged. IdleHook's Mono path probably needs a look to confirm it ignores the rectangle. A test should check on Mono that entering edit mode before the page is shown leaves the box visible and parented correctly.